When more than one popup is open at once, pressing Enter confirms every open popup at the same time, not just the one on top. Closing any single popup also marks popups as no longer showing, even if others are still on screen. Enter should act only on the most recently shown popup, and the "popup showing" state should stay true while any popup remains open.

Right now every UIPopupBase instance checks UIPopupManager._isShowPopup and Input.GetKeyDown(KeyCode.Return) in its own Update, so with two popups both call OnClickButtonYes on the same frame. The old comment says Enter should fire only when there is a single popup, but nothing enforces that. OnDestroy also clears _isShowPopup without condition, so destroying one popup disables Enter handling for any popups still open.

I'll keep a static list of open popups on the class. Each Update first prunes entries that are null or not isActiveAndEnabled, then appends itself if it is missing, and reacts to Enter only when it is the last entry. Because an instance registers on its first Update, order follows when popups start updating, which probably matches the order they are shown. Hidden-but-alive popups drop out through the isActiveAndEnabled check. In OnDestroy I remove this instance and clear the flag only if FindObjectsOfType finds no other UIPopupBase. That call skips inactive objects, which seems acceptable here. A test should open two popups, press Enter, and check that only the top one fires. It should then destroy one and check the flag stays set, and stays set until the last popup is gone.